Several identifiers in the treasure and custom-object code are misspelled, for example `LoadCelebratEffect`, `DestroyCelebratEffect`, `SetTreaureModelsByTip`, the `VisiteResult` field on the event args, the `VisitSrvResouceEnd` event and handlers, and `MathCalc.IsMapInitilized`. The typos make the code harder to search and read, and they spread into every caller. Please correct these spellings across the project so that callers use `LoadCelebrateEffect`, `DestroyCelebrateEffect`, `SetTreasureModelsByTip`, `VisitResult`, `VisitSrvResourceEnd` and `IsMapInitialized`. Behaviour must stay exactly the same, and the project must still build.

Right now `TreasureMgr` exposes `LoadCelebratEffect` and `DestroyCelebratEffect`, which `TreasureBoxItem` calls when a box opens and closes. Every `TreasureResourceRetriver` it creates subscribes `SrvRequester1_VisitSrvResouceEnd` to `VisitTreasureResourceEnd`. That handler branches on `e.Information` ("GetTreasureBoxes", "OpenTreasureBox", "PickTreasureBox", "QueryKeysFromServer") and, except for "PickTreasureBox", which only logs it, casts `e.VisiteResult` to the matching data type. `TreasureSetter`, `CreateCustomImage` and `CreateCustomBuildings` use the same pattern. The last two subscribe to `ServerResRequester.VisitSrvResouceEnd`, and two of these files set `MathCalc.IsMapInitilized` once the map reports `ModuleState.Finished`. The logic works. The problem is only the spelling, which has spread into every class that touches these events.

The renames fall into two kinds. Some names are members that other types own: the `VisiteResult` member of `InfomationEventArgs`, the `VisitSrvResouceEnd` event on `ServerResRequester`, and the `IsMapInitilized` flag on `MathCalc`. Once I rename those, every reader and writer has to follow in the same change or the build breaks. That includes `CreateCustomBuildings`, which writes `e.VisitResult = cm.LatLng` when it raises its own load-finished event. The other kind is local to a class: the private `SrvRequester1_VisitSrvResouceEnd` handlers and `SrvRequester_VisitSrvResouceEnd` in `CreateCustomBuildings`. These only need their subscription sites to match. The public `TreasureMgr` methods are in between, because `TreasureBoxItem` calls them directly.

I'm doing a plain rename rather than keeping the old names as obsolete forwarding members. Everything appears to be inside this one Unity project with no external consumers. Aliases would leave two spellings of everything, which defeats the point. The compiler will catch any call site I miss for methods, properties and events. That is much more reliable than a text search-and-replace, so I'll let the build drive the sweep.

The real risk is anything the compiler can't see. If a method is reached by name through `SendMessage`, `Invoke`, `StartCoroutine` with a string, or a UnityEvent wired in the inspector, renaming it breaks that call silently at runtime. `LoadCelebrateEffect`, `DestroyCelebrateEffect` and `SetTreasureModelsByTip` are public, so they are the likely candidates. I still need to search scenes and prefabs for the old names before I call this done. A string-based call I find would need its text updated. `MathCalc.IsMapInitialized` should also be checked for any serialized or reflective use.

I'm keeping the scope narrow on purpose. `InfomationEventArgs` and `TreasureResourceRetriver` are misspelled too. Renaming a type would ripple further, and in Unity a MonoBehaviour rename can break script references, so I'll leave those for separate work. I also won't touch the "TreaureModels" text in the debug logs or the `e.Information` strings the handlers switch on. Those strings are compared at runtime and may match what the requesters send, so changing them could change behaviour.

To verify, the first check is that the whole project compiles with no leftover references to the old spellings. After that, a play-through should confirm three things. Requesting treasure boxes still reaches the renamed handler and `VisitResult` casts to `TreasureBoxData`. Opening a box through `TreasureBoxItem` still loads and then destroys the celebrate effect. The map-finished path still sets `MathCalc.IsMapInitialized`, so anything waiting on it keeps proceeding. Custom images and buildings should still load through `VisitSrvResourceEnd`.